The carousel auto-advance block in the home page view's code-behind is misindented. The whole Device.StartTimer call and its callback sit at the same depth as the enclosing `if (!sliding)` instead of inside it, so the nesting is hard to read and easy to misjudge when editing. Re-indent the block so its layout matches its structure. Slider behaviour must stay exactly as it is.

When the page appears, the code sets `shown` to true and, if `sliding` is false, sets `sliding` and starts a five-second timer. On each tick the callback returns `sliding = false` once the page is no longer shown, which stops the timer. Otherwise, if `HomePageSliderItems` is non-empty, it computes the next index as `(carouselslider.Position + 1) % Count` and scrolls to that item, then returns true to keep firing. The logic is fine. The problem is only the indentation: `sliding = true` and the StartTimer call are flush with the `if (!sliding)` line rather than one level in, and everything inside the lambda is shifted left to match. A reader can easily think the timer starts on every appearance rather than only when no timer is running.

I am only adding one indentation level to everything inside the `if (!sliding)` braces and keeping each statement, comment and blank line unchanged. That keeps the change whitespace-only and easy to verify, with nothing to rewrite, no other file touched, and nothing new to test. A quick manual check that the slider still advances, wraps to the first slide, and stops after leaving the page is enough.